When a date field is aggregated by Week, the ad hoc date hierarchy expansion still tries to drill it down. Week is not a starting point the drill-down knows how to step from, so the result is wrong. Week should be skipped the same way Quarter and Semester already are.

Right now the early return fires in four cases: there is already more than one ad hoc field, IsLastDateAggregation says the field's aggregation is at its finest level, or DateAggregationType is Quarter or Semester. The comment says GetNextMigrationDateAggregation only steps from Year, Month, Day and Hour. Week is none of those, and it isn't excluded either, so a Week-aggregated field gets past the guard and goes on to expand from a level the stepping logic doesn't support. I still need to read GetNextMigrationDateAggregation to confirm exactly what it does with Week.

I could teach GetNextMigrationDateAggregation a step after Week. But the natural next level is unclear, because weeks don't nest cleanly inside months. So I'd rather treat Week like Quarter and Semester: add it to the guard and update the comment to match. A test should check that a single ad hoc Week field leaves the hierarchy unchanged. It should also check that Year, Month, Day and Hour still expand, and that Quarter and Semester still return early.